The resource-giving script that hands the player logs and leaves, and pops a message for each pickup, produces compiler warnings. It stores instantiated message objects in local variables (LogMsg, leafmsg, leafHP) that are never read, and one branch uses an inconsistently named LogObject2. Similar leftovers exist elsewhere in the project. The wanted outcome is a clean build with no unused-variable warnings and consistent naming, with the exact same gameplay: the same items picked up and the same messages shown in each health branch.

In each branch keyed on MaxHealth, the script instantiates a log, passes it to UI_Inventory.PickupItem, and then instantiates msg[0]. The 100 and 0 branches also give a leaf and instantiate msg[1]. The message instances are assigned to locals that nothing reads. The compiler flags these, and the names drift between branches (LogMsg, leafmsg, leafHP). The MaxHealth == 100 branch also calls its log LogObject2 while every other branch uses LogObject. Each if block has its own scope, so the suffix was never needed to avoid a clash.

My fix is to keep the Instantiate calls as bare statements and drop the assignments. That removes the warnings and keeps the side effect, which is what makes the message appear. I rename LogObject2 to LogObject to match the other branches. I am not folding the repeated branches into a helper. That would be tidier, but it goes beyond warning cleanup and risks changing ordering or behaviour, which I want to leave exactly as it is.

The same kind of cleanup goes into other files. There are unused finishAd fields, unused args.Type and args.Amount reads in the ad reward handler, a stray double semicolon, a temporary that is read only once, and TotallPetsOwned += +1 becoming += 1. A test, even a manual play-through, should confirm that each health threshold still adds the same log and leaf to the inventory and shows msg[0] and msg[1] as before, and that the build has no new warnings.